Static sidebars, popups and pictures are handled inconsistently in the editor. The creation command marks them with one enum member, while the marking toolbar checks for `ForceMarking`, the marking control for `XEdit`, and the property panels for `Always`, `DontSet` or `DoNotUse`. Some of these checks probably never match what the object actually carries. As a result, the toolbar may not switch to the manual-tracking tool layout for a static object. The "static" state should be expressed and tested the same way everywhere, so every part of the editor reacts to it correctly.

In the toolbar update for the selected `ActiveObject`, the code checks whether `SidebarBehaviour`, `PopupBehaviour` or `PictureBehaviour` equals `EnableBehaviour.ForceMarking`. If none does, it hides the manual-tracking selection tools and shows everything else. Otherwise it picks a branch by sidebar, then popup, then picture and adjusts the tool presenters. The command that creates a `StaticSidebar`, `StaticPopup` or `StaticPicture`, however, assigns `EnableBehaviour.Always`. Other consumers compare against `XEdit`, `DontSet` or `DoNotUse` for what reads like the same situation. Unless these members are aliases of one value, which I would still need to confirm, a freshly created static object probably falls into the "no area forces marking" path here.

I am settling on a single `EnableBehaviour.Static` member for this state, and `None` in place of `Default` for "not used". One alternative is to keep the old names and widen each check with extra `||` terms. That keeps the ambiguity alive and makes the next mismatch likely. A single name used both by the creator and by every reader removes the drift. In this file, that means replacing `ForceMarking` in the combined negated condition and in each of the three `else if` branches. The branch order and the per-tool loops stay as they are. The nearby comment about no area forcing marking becomes slightly stale and may deserve a reword.

Several other places must move together with this one. These are the enum itself, the creation command, the marking control's default-tool selection, the property-board visibility rules, and the XML writer, which skips elements when a behaviour is `None`. Reading existing project files also needs a look so stored numeric values still map correctly. A test should create each static object type, select it, and assert which toolbar presenters end up visible and enabled. It should also cover an object with no static behaviour.